Several internal backing fields in the bulk operation code have names that say the opposite of what they hold. The field behind UseAudit is called "AuditDisabled", and the field that forces the batch command to be rebuilt is called "ForceLowerCase". Comments written from those names are wrong, for example "While audit is disabled". The fields should be named after the public options they back, and runtime behaviour should stay exactly the same.

Today NotifyOperationCallbacks copies AuditBag into AuditEntries2 when AuditDisabled is true. If AuditAppendMode is set and a list already exists, it appends to that list instead. UseAudit reads and writes AuditDisabled directly, so this branch actually runs when audit is on, and the comment above it says the reverse. In the batch loop, rebuildCommand also checks ForceLowerCase. Judging by how the include-graph copy pairs these fields, that flag probably backs the add-row-index command parameter option, so its name says nothing about why it forces a rebuild. A bare rename carries the risk of flipping a condition by mistake. I rename each field to match its public option and keep every condition exactly as it is, including the AuditEnabled checks in both branches and the batch-size check.

The same audit block is duplicated in other operation classes, and the property wrappers also need the new names. These include AuditEntries, AuditMode, UseAudit, TestExecuteAsync and ForceRowsAffectedValidation, plus the field-by-field copy for include graphs. Each matching comment has to be updated too. Other comments that still describe the audit block as running when audit is off probably need a look. Tests should confirm three things. First, with UseAudit true, the audit entries get filled. Second, assigning AuditEntries turns on append mode, so later runs add to the list rather than replace it. Third, setting the row-index option rebuilds the command on every batch, including full-sized ones after the first.